On Android, the Dropbox background work and the camera integration cannot be resolved from the app's TinyIoC container, because neither is registered during startup. Any screen or service that asks the container for them fails. Both should be available app-wide from launch, and Dropbox thumbnails should use the Android thumbnail URL scheme.

The Android bootstrap registers a list of shared models and services with TinyIoCContainer.Current. It includes the vehicle make/model data, the outbox background model, and the local file system mapped to AndroidLocalFileSystem, mostly as singletons. Nothing registers the Dropbox background model or an Android camera wrapper, so resolving either probably throws or builds a fresh instance each time. For a background model that holds state, that is wrong.

DropboxBackgroundModel takes the thumbnail scheme in its constructor, so the container cannot simply build it with AsSingleton. I will create one instance with DropboxThumbnailURL.SCHEME_THUMBNAIL and register that instance, which also makes it a single shared object. AndroidCamera has no such argument and can use the usual Register<T>().AsSingleton() form. Both need their namespace imports. Other code probably still has to resolve these from the container instead of creating them directly, which needs a look. A test should check that resolving each type twice returns the same instance, and that the Dropbox model carries the thumbnail scheme.